Under Mono, the store drop-down on the shelf form stays blank after the form loads. Meanwhile the shelf grid already lists the first store's shelves. Users can't tell which store they are looking at, so the combo box should show the store whose rows the grid displays.

The load code first detaches the grid's data source, then fills the shelf and store tables, and finally binds the grid to fKtblSTOREDynamicShelftblSTOREDynamicStoresBindingSource. That relation binding source follows the current row of tblSTOREDynamicStoresBindingSource, so the grid shows the first store's shelves. comboBoxExStoreName is probably bound to the same store binding source. On .NET it picks up that current position on its own. Under Mono its SelectedIndex is not synced after the fill, so the combo stays empty even though the binding source has a position.

My fix is to set the combo's SelectedIndex to the store binding source's Position right after the fills and before the grid is bound. I prefer that to hardcoding index 0, because it ties the display to whatever row the grid is actually following. One edge case needs checking: with no stores, Position is probably -1, and that should still be a valid SelectedIndex that leaves the combo cleared. The operator form has the same pattern and needs the same line. Other forms that pair a store combo with a related grid are worth a look. A test should check that after load the combo's selected store matches the grid's parent store, including the empty-table case.